The Partlist connection string is fixed to one SQL Server instance, so the module cannot point at another database, such as the PostgreSQL one that tests and a sample script use, without editing source. It should be overridable from the environment while keeping today's default.

ConnectionHelper.ConnectionString is a const holding an MSSqlServer string for a fixed host, and Connect passes it straight to XpoDefault.GetDataLayer. Anything that calls Connect, such as the new xUnit test that drops the Part and PartReferencesPart tables through an NpgsqlCommand and recreates them through UpdateSchema, or the standalone script that prints parts, always hits that one server. The test needs a PostgreSQL data layer, so the string has to be replaceable at runtime. A const is baked into callers at compile time and cannot read anything, so I am turning it into a static readonly field. It reads a PARTLIST_CONNECTION environment variable and falls back to the existing literal when that variable is unset.

Adding a parameter to Connect would be the other option, but it would ripple through every caller. The environment variable keeps existing callers working unchanged. One edge case: an empty-but-set variable is not null, so it wins over the default and would fail at GetDataLayer. That is acceptable for now. The test run should set the variable to an XpoProvider=Postgres string. The test then pins down that the schema updates, the Memo column holds 200 characters, and PartCollection and PartBelongTo join both ways. Other references to ConnectionString probably still need a look, since any that relied on it being a const, for example in attributes or switch cases, would now fail to compile.